The Dropbox Business connect flow in this controller does not build. It points at a Dropbox service location that the project does not have, and it uses a RestSharp calling style that does not match the RestSharp version the web project uses. Admins therefore cannot get the authorise link or swap the returned code for a refresh token. The flow should build and behave as intended again: the same authorise link, and the same token request.

Right now the authorise URL is built from OAuth2AuthorisePath and ClientIdBusiness on mireza.Migration.Core.Dropbox.DropboxService. The token exchange uses HostBusiness from that same class. Neither matches the project. The Dropbox service lives in mireza.Migration.Dropbox, and that is where I am adding the host, the authorise path and the client id (read from the "DropboxClientIdBusiness" app setting, empty when missing). I am pointing both call sites at that class, so the URL text itself does not change.

The token exchange also goes through RestClientFactory with RestClientOptions, Method.Post, and the three-argument AddParameter with an encode flag. That is the newer RestSharp surface. Other controllers are being moved back to constructing RestClient directly, setting UserAgent on it, and using Method.GET and IRestResponse. I am following that pattern here instead of adding a factory shim for one call. I am dropping the explicit encode flag on code, access_type, code_verifier and grant_type. For a POST I expect the older AddParameter to send them as form values anyway, but that probably deserves a check against the installed version. The user agent still comes from VersionHelper.GetUserAgent(). A test should pin down two things. First, the authorise URL keeps response_type=code, token_access_type=offline, the client id, S256 and the challenge. Second, the token call is a POST to oauth2/token that carries those four parameters.